The structure filled when a key is loaded from an embedded resource has fields with opaque names, so it is hard to tell which of the eight length-prefixed components lands in which field. The fields should carry names that say which key parameter each holds, so the parsing code and the code that uses these values can be read and checked without guesswork. Behaviour must not change.

Today the loader reads length-prefixed blobs through ReadLengthPrefixed, advancing I1, and wraps each in a feL. The first two always go into QSZ.FHP and QSZ.jHm. The next six go into fHS, nHL, zHH, RHe, VHf and qHO, but only when I1 < streamOut.Length - 1. Otherwise those fields keep what teT(1024) set. The comments already say the order in the resource decides which field gets which value, but the names give no hint of meaning. I am renaming them in that same order to Modulus, Exponent, P, Q, DP, DQ, InverseQ and D. This states the mapping that is currently implicit. D is read last, after InverseQ, so I keep that position and only change the names.

I am not reordering the reads, adding named constants or reworking the guard, because that would risk changing which bytes fill which field. Only identifiers change. The struct declaration and every other use of the old names probably live in other files, so all of them must be renamed together for the build to succeed, and any reflection or serialization by field name still needs a look. A test should load a resource that has all eight components and check each field gets the expected value. A second test should use a resource that ends after two components and check the later six keep their teT(1024) defaults.